The CT-e filter processor writes status and message codes that the rest of the pipeline does not read the same way. Log messages use a filter-specific kind where the general kind is expected. The document's pending-state field is filled from the log-status enum instead of the pending-status enum. EPEC result "4", integrated documents, and unrecognised-format processes get the wrong codes. As a result, documents can be picked up, skipped or displayed wrongly downstream. Every code this processor stores should match what the sending, EPEC and reporting stages expect for the same situation.

Today the filter processor records several outcomes with values that do not match the rest of the CT-e flow. Each message it logs uses `MessageKindEnum.FilterFileRead`. That covers the document handed to integration, the document already sent to SEFAZ, the result message built from the EPEC code and the unrecognised-format warning. The log status for a document handed to integration is `LogDocumentStatusEnum.Pending`. EPEC result "4" maps to `LogDocumentStatusEnum.FailedEpec`. An unrecognised file creates its process with `ProcessStatusEnum.Pending`. The sibling processors I am touching in the same pass (sending, EPEC checks, cancellation protection) are moving to `MessageKindEnum.Geral` and to a specific set of status members. This file is the odd one out.

The worst case is the `DocumentStatus` assignment. `DocumentStatus` is the field that `SetDocumentStatus` fills elsewhere with `LogDocumentPendingStatusEnum` values, so it holds the document's pending state. Here it is set to `(int)LogDocumentStatusEnum.Success`, which is a value from a different enum family cast to int. Whatever integer that happens to be, it is probably read downstream as some unrelated pending state. I want `LogDocumentPendingStatusEnum.SendPending` there. That way a non-integration, non-event document ends up queued for sending, the way the send stage expects. The cancellation path elsewhere has the same mix-up, assigning a `LogDocumentStatusEnum` member to `DocumentStatus`, and gets the same kind of correction.

I could add a mapping layer or keep the old members and translate them on read. But the consuming code already uses the target members, so the simplest consistent fix is to write those values directly at every call site. For the messages that means `MessageKindEnum.Geral`. For the integration hand-off it means `LogDocumentStatusEnum.SendPendency`. For EPEC code "4" it means `LogDocumentStatusEnum.EPECRejected`. For an unrecognised file it means `ProcessStatusEnum.NotProcessed`. The `StatusMessages` values, the `Messages` codes and `msgType` stay exactly as they are. Only the kind and status arguments move.

The unrecognised-format branch needs care. The comment there says the process is stored as Pending before the Rejected status and the warning are linked to it, and that the filter then gets the log document Id for the integration process. I keep that ordering: create the process, insert the `Rejected` log status, insert the warning, then log. `NotProcessed` is probably the member that now stands for that pending-to-process state. The comment is worth rereading so it does not mislead. The integration hand-off still returns false and every other path still returns true, so caller behaviour does not change. The `SendPendency` status is still written only inside the existing condition around that insert.

One edge case is data already in the database. Rows written with the old integers may be read differently after this. That probably needs a look from whoever owns the portal and reports, but it is not something this processor can fix. I also need to check the remaining `case` branches of the EPEC result switch. Only "4" changes here, and the others should already agree with the enum members the EPEC helper uses. Other call sites of `InsertLogMessage` in this processor that I am not touching should be scanned for the same filter-specific kind.

Tests should pin down the stored values rather than the flow. A document sent for integration should produce a message with `MessageKindEnum.Geral` and the `SendPendency` log status. A plain document outside the integration and event kinds should end with `DocumentStatus` equal to `(int)LogDocumentPendingStatusEnum.SendPending`. EPEC code "4" should yield `EPECRejected` with `DocumentoNaoIntegradoComEpec`. An unrecognised file should create its process with `NotProcessed`, followed by the `Rejected` status and the `ArquivoFormatoNaoReconhecido` warning under the general kind.